The Initialize-* model cmdlets, including Initialize-VcfCbUplinkProfile, declare their verb through the wrong PowerShell verb group, so the attribute does not resolve and the module does not build. These cmdlets should compile and keep their current names.

InitializeVcfCbUplinkProfile's Cmdlet attribute uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined in VerbsData, not VerbsCommon, so that reference has nothing to bind to and compilation breaks. Many sibling cmdlets have the same problem: NiocSpec, Ceip, BackupSpec, the Ops scope, report and schedule cmdlets, Cpu, Tag and others. I'll point each one at VerbsData.Initialize.

VerbsData.Initialize produces the string "Initialize", so cmdlet names such as Initialize-VcfCbUplinkProfile stay the same. Nothing else on the attribute changes: the noun, ConfirmImpact.None and OutputType stay as they are. I could hard-code the literal "Initialize" instead, but the files already use the SDK verb constants, and VerbsData is where this verb belongs. I still need to search the rest of the project for any remaining VerbsCommon.Initialize. A useful test would import the module and check that Get-Command finds Initialize-VcfCbUplinkProfile and the other Initialize-* cmdlets under their existing names.